The home page's code-behind binds about twenty news repeaters through a pile of throwaway locals with names like ListModel1, ListModel1l, ListModel1l2 and ListModel2c2. Each one is used once, right after it is assigned. The names say nothing, and "1" and "l" are easy to mix up, so it is hard to check which query feeds which repeater. The list, article and test pages use the same naming. Please make these bindings readable without changing which news items any repeater shows.

Right now Page_Load on _Default fills each repeater the same way. It calls NewsInfoService.FindAllNewsInfo with a page size, a page index and sometimes a type id, stores the result in a List<NewsInfo> local, assigns that local to the repeater's DataSource and calls DataBind. Every local is read exactly once, on the very next line. The names are noise: ListModel, ListModelz, ListModel1l, ListModel1l2 and the rest only differ by suffixes, and some of those suffixes are the digit 1 while others are the letter l. Checking that, for example, rptl22 really gets page 2 at size 5 of type 13 means tracing an arbitrary name across two lines.

These locals add nothing, so in _Default I plan to assign the call directly to DataSource, for example rptl22.DataSource = NewsInfoService.FindAllNewsInfo(5, 2, 13). Then the repeater and the query it shows sit on one line, next to the comments that describe the item ranges. I considered giving every local a meaningful name instead. But twenty descriptive names for values that are used once would be longer and still easy to get wrong. Inlining removes the chance of pointing a repeater at the wrong variable. DataSource takes any object, so dropping the declared List<NewsInfo> type does not affect binding.

In the other pages the situation differs, and I treat them one by one. In the List page, the main query result is assigned early but only bound to rpt1 after the paging links are built. In flexTest, the result is bound after the record count and page count are worked out. In both places a local is justified because the call should stay where it is, so I only rename ListModel to newsList. The side lists in the List and Article pages, the 30-item, page-1 queries, follow the assign-then-bind-immediately pattern, so I inline those like the home page.

The main risk is silently changing an argument while rewriting about two dozen nearly identical lines. Every page size, page index and type id has to carry over exactly: 7,1 and 6,2 with no type, the 28, 3, 4, 13, 5, 2, 6, 9 and 15 groups, and the 9-per-page second pages. The comments describing which item ranges each pair covers, including where they overlap or skip, stay accurate only if the arguments do. Whether those overlaps and gaps are right is a separate question, and mixing a behavior fix into a pure readability change would make both harder to review. Evaluation order does not change either: each call still runs just before its DataBind, in the same sequence.

Once the home page drops its typed locals, it may no longer use List<T> at all. The System.Collections.Generic using there probably needs a look, though leaving it is harmless. It is also worth searching the rest of the project for the same ListModel pattern, since other pages probably copied it.

Nothing in the logic changes, so the check is that every page compiles and renders the same items as before. Ideally a test compares, for each repeater, the exact (pageSize, pageIndex, type) arguments passed to FindAllNewsInfo before and after. If the service can't easily be replaced with a fake, a careful side-by-side reading of each repeater's arguments is the minimum.